Three things go wrong in play today. In the ways-to-get window, once one choice is refused (for example, buying for resources without enough recyclate), no other choice does anything, so the window is stuck open. After a dance battle is dropped, its loss notice shows again every time the player later returns to Main. And when a visitor leaves the home and comes back, the copy that left still reacts, so one accepted hug starts twice. Each of these should happen once and then stop, and the tests should cover all three.

In the content window, Obtain returns early whenever _obtaining is already set. That guard assumes every obtainer eventually raises Processed or Canceled. A refused choice, such as buying for resources when recyclate is short, only shows the "notice_recyclates_not_enough" message and never reports. So _obtaining stays set and every later tap is ignored. The fix I want is to hand on each choice: release whatever is pending, probably by unsubscribing the earlier obtainer's handlers, and then take the new one. I would rather not make refusals raise Canceled. There may be other silent obtainers, and with the window accepting each new choice, a pending one can't block the window no matter which obtainer it is. I still need to check that Release also copes with _obtaining being null.

The dropped-battle notice comes from _sceneInitQueueData.DanceSessionDropped. The installer reads the flag and builds a rewards response holding only the rating loss, but it never clears the flag. Every later scene init for Main therefore shows "The dance battle was left unfinished." again. The simplest correct fix is to set the flag to false as soon as it has been read, inside the same branch, so the drop is shown exactly once. Clearing it somewhere else, such as at battle start, would tie the fix to one path into Main and leave the others showing it.

The visitor bug is in the map model's character removal. It removes the id from _characters and raises AvatarRemoved, but the view model itself lives on. Its subscriptions, for example to incoming hug requests, keep firing. When the same player visits again, a new model is created next to the old one, and both react. I'll destroy the model on removal, but only for other characters. MyPlayerCharacterViewModel moves on with the player to the next location, so destroying it there would break travel. RemoveAllCharacters might need the same treatment; I should check whether it goes through this path.

For tests, the wardrobe test should go on after the refusal. It taps FromBundle, expects the shop's close button to appear, closes the shop, and then expects the whole content window to close. That proves the second choice was taken and completed the flow, instead of ending at the close button as it does now.

The rating test's battle loop body is reusable, so I'll pull it out into a public static PlayABattleLeftToItself. The dropped-battle test in the other file can then play one normal battle after closing the loss window. It asserts that the "left unfinished" text does not come back within 5 seconds. That is a negative wait. It is a little slow, but it is the honest way to show the notice stays gone.

For the visitor test, the visitor first leaves through api/location/multiplayer/visit with locId -1. We wait until the avatar is gone, then visit again, so the rest of the test runs with a stale copy possibly present. After the accepted hug starts, I run the loop for one more second and assert that (other.Cid, me) appears exactly once in started. Without the destroy fix, the old model would probably add a second entry.